The condition enum used by pending and stock-ledger rules has a member called Equals, which shadows the Equals that every type inherits. That makes the rule code confusing to read and risky to use. The member should be named Equal, and every rule should keep comparing against "0" as it does now.

In this file, two pending definitions set their Condition to the FConditions Equals member's name and their ConditionValue to "0". One is the AmountDebit rule that decreases the row balance. The other is pd4, keyed on AccTypeId. An enum member named Equals hides the Equals method every type inherits, so a reader can't easily tell whether the name means the enum value or the method. It probably also draws a compiler warning. Renaming the member to Equal is cleaner than leaving it in place.

Because the member is renamed, every reference has to move with it. That covers the transaction designs here and the others that build pendings and stock-ledger rows with the same equals-"0" pattern. There is a catch: Condition is stored as a string, so its text changes from "Equals" to "Equal". I still need to check that whatever evaluates Condition compares against the enum's name and not a hard-coded "Equals" string. I also need to see whether any saved configuration holds the old text. A test should confirm that a row whose AmountDebit or AccTypeId is "0" still produces its pending after the rename.